Ambient and weather sound swaps cancel each other. Starting a crossfade on one audio source stops a swap that is still running on a different source, so the second sound can be left half-faded or silent. Each source's swap should run on its own, and a new swap should cancel only an earlier swap on that same source.

Today the swap entry point keeps a single `routine` field for every source. It stops whatever coroutine is stored there and then starts `SwapSoundEffect`. The comment says so directly: ambient and weather share one slot. So when a weather swap starts while an ambient swap is mid-fade, the ambient fade dies. At the end of `SwapSoundEffect` there is also a `StopCoroutine(routine)`. Inside the coroutine that is odd, and if `routine` already points at a different swap, it kills that one.

I'll key running swaps by AudioSource in a dictionary. Before starting, I stop only the entry for that source, start the new coroutine and store it. When a swap finishes, it removes its own entry instead of calling StopCoroutine. A second swap on the same source still replaces the first, so that behaviour stays the same. I'm keeping the old `routine` field because something else may still use it; that needs a look. One case to watch: a stopped swap never reaches its removal, but the next start on that source overwrites the entry, so nothing goes stale. A test should start swaps on two sources back to back and check that both reach their target volume.